The static converters in the Data namespace that turn a JSONObject into dictionaries of bag items, map points and pets all name their result `json`. That is misleading: the variable holds typed game objects keyed by id, not JSON, and it sits right beside the "to Json string" methods, so a reader can easily mix up direction. I want each result variable named for what it actually contains. Behaviour must stay exactly the same: same return values, the same id-counter updates, and the same exception on a duplicate id.

Right now `toBagItems`, `toMapPoints` and `toMyPets` each build a dictionary called `json`. Each loops over the entries of `jo` when it is not null, wraps each entry in `BagItem`, `MapPoint` or `MyPet`, and calls `Add` keyed on the object's id. The item and pet versions also raise `ITEMS_ID` or `PET_ID` whenever a loaded id is larger. The name `json` says the opposite of what the variable holds, since this is the decoding direction, and the nearby "转化为Json对象字符串" methods really do produce JSON.

I'll rename the locals to `bagItems`, `points` and `pets`, matching each method's return type. The alternative the code hints at, a shared generic helper for the three near-identical loops, is tempting, but the item and pet loops update different static counters while the map-point loop updates none. Folding them together would need a callback or flag and would blur that difference. A plain rename keeps the change trivially reviewable. I'm leaving the misspelled `mapPonint` loop variable alone to keep the scope to the one misleading name. The nearby comments about duplicate ids throwing and the counter example still hold, because the logic does not change.

These are method-local variables, so no callers are affected, and related renames elsewhere, such as `encodedData` and the `read_super`/`write_super` swap, stand on their own. Existing tests, if any, should still show that a null `jo` returns an empty dictionary. They should show that ids 3, 7 and 5 leave `ITEMS_ID` at 7 (assuming it starts lower), that `PET_ID` tracks the maximum pet id the same way, and that a duplicate id still throws from `Add`.